Clicking a tile in the fitting room does nothing: the avatar is not dressed in that cloth, though clicking a cart tile does dress it. Each tile should put the generated cloth on the avatar, with its texture and in the fabric its cart or wardrobe entry holds. Also, the shopping results for a cloth the user designs never appear. The similar-looking products should be looked up when the cloth is created, uploaded and kept, so that opening shopping results later, even after a relaunch, shows a tile per link found.

Right now the cart tile handler does everything inline. It fetches the cloth bundle, loads the object named by the cloth id, then fetches the user's generated texture for the gen id. If both arrive and `AvatarManager.Dresser.WearCloth` accepts the instantiated object, it sets the texture and the entry's material. `FittingRoomScreen.OnTileClick` carries a cloth id and a gen id, but nothing in this class subscribes to it, so a fitting-room click raises the event and the avatar stays as it was.

The fitting room needs the same fetch-wear-texture-material sequence. I could copy the block into a second handler, but then the two copies would drift apart. Instead I'll pull it into one private method that takes the cloth id, gen id and material name. The cart handler then passes its entry's fields, and the fitting-room handler passes its own. The one real difference is where the material comes from. A fitting-room tile has no entry object, so I look in `Closet.Cart` for an item with the same gen id and use its material. If the tile came from the wardrobe and is not in the cart, I fall back to `ClosetHelper.GetMaterialNameFromGenClothId`. That needs `System.Linq` for `FirstOrDefault`. The null-bundle and null-texture guards stay as they are, so an unknown id quietly does nothing.

Shopping results are empty because the image search is never run on a new design. The creation-result handler already has the texture bytes in base64 and writes them to disk. I'll decode those same bytes into a `Texture2D` via `LoadImage`, hand it to `Cog.Cog.CogRequest`, and for each non-null list call `ClothAPI.uploadGoogleVisionResults` and `m_GoogleVisionResultPopulator.saveGoogleVisionResults` under the generated cloth id. The search may report more than once, with each list a superset of the last. Saving every time is harmless because the final call holds everything, and I'll note that in a comment. A null list means the search failed, so I skip it rather than overwrite anything. This runs beside the bundle fetch and does not block dressing the avatar.

Existing tests need updating. The old fitting-room test attached its own listener and only checked the ids it received. It should instead put on the default top from the wardrobe first, then click the fitting-room tile. It should then assert that the avatar reports the tops slot as `female_tops_top_tank` with the gen id. The shopping test used to drive the search and upload by hand. Now it should just design a cloth, relaunch, and open shopping results. It should then check that there are ten icons, none of them the null icon, that the cached image for index 9 exists, and that a tile still opens the server's site.

The caching test builds its cloth through `ClothCreator` directly, and that path will now trigger a search too. Its own `saveGoogleVisionResults` call with three hand-picked links has to stay deterministic against that. I'll check whether it needs to wait for the background search to settle before saving, so its links are the ones that end up cached.